After fitting parts such as 炮门加固 and 船舱扩建 to a ship in the maker and then choosing 新建 (New), the stat grid can still show a leftover enhancement instead of the ship's base values. A fresh plan should show exactly the stats the ship had before any parts were fitted.

The new-plan path in F_maker goes through the rows calling checkRow, resets CB_origSkill and Rec, and sets recLocation to 0. It never touches streData. That array keeps the accumulated enhancement per DG_Pro row. When parts come off, delPart takes back a rounded mean, so a remainder can stay behind, and a new plan carries it into DG_Pro. I could try to make delPart subtract exactly. But an empty plan by definition has no enhancement, so it is simpler and more robust to ReDim streData(DG_Pro.RowCount - 1, 2) when the plan is reset. A short comment will say why, since the remainder is easy to miss.

The test should record DG_Pro.Item(5, 0) on a fresh 大型福船. It then fits 炮门加固 into two slots of DG_part2 and 船舱扩建 into DG_part3, clicks 新建NToolStripMenuItem, and asserts the cell equals the recorded value. I'm assuming that row and those parts probably trigger the rounding remainder. It is worth checking that they really reproduce it before the fix.